When a stage ends, the stage-finished message carries only whether it was cleared and whether a new record or badge was earned. Anything that counts attempts at a stage cannot tell a real attempt at a normal stage from a pinball run, so pinball play inflates the try count. The message should say whether the run was a real attempt at the stage, on both the clear and the time-over endings, with pinball runs never counted. The controller also still reads event fields by old names (`is_on`, `state`) that the input and layer events have renamed.

StageFinished is sent from two places in the controller. Handler_StageTimeOver sends a bare StageFinished, so `clear`, `new_record` and `new_badge` all keep their defaults. The clear path builds one with `clear = true` and the record and badge flags it has just worked out. Neither says what kind of stage was played. A subscriber that wants to count tries has to guess. It could treat every StageFinished as a try, which counts pinball. Or it could ask the model itself, which may be too late: once the clear or failed layer hides, the controller runs ProcessStageCleanUp, and the stage info may probably have been reset by then.

The controller already has the right fact at send time. `WaterToss.Model.StageInfo.type` is live while the stage is running, and comparing it against `WaterTank.SimulationType.Pinball` tells me whether this was a normal stage. So I add a boolean to the message and fill it at both send sites with `type != Pinball`. It is true for any normal stage, cleared or timed out, and false for pinball either way. I also document the field on the message so its meaning is clear to readers.

I thought about simply not sending StageFinished for pinball runs. But other listeners probably depend on it to show the clear or failed UI and drive cleanup, so hiding it would break pinball's own flow. Reusing `clear` is no good either, because a failed normal stage is still a try. A separate flag keeps both meanings and leaves current subscribers untouched, since they never read the new field.

The edge cases are the two endings times the two stage kinds. A pinball clear must not count. A timed-out normal stage must count, even with `clear` false. I should search the project for any other place that sends StageFinished. If one exists it needs the same expression, or its runs will silently read as non-tries. I should also confirm that StageInfo.type is still valid at the moment of time-over, because the flag is read inside that handler.

Separately, the input and layer events have renamed their fields, and this file has to follow or it will not compile. UIEEventDispatcher.Pressed's `is_on` becomes `isDown`. That covers the touch counter, the four item buttons, the forced pump release, the FrameBoxInput check and the WaterRingTossButton push. UIELayerManager.Showed's `state` becomes `isVisible` in the Map, StageClearUI, StageFailedUI and UI handlers. These are pure renames, and every condition keeps its sense. The touchCount comment still holds: it adds one per press and subtracts one per release, so it can drift if a release is missed. Nearby, the sleep-timeout request now sets `value` rather than `SleepTimeout`. GameItemUtil.GetInput now reads UICamera.currentTouch and treats it as held only while it has a pressed target. Those changes live elsewhere, and neither touches the renamed event fields.

A test should pin down the matrix. Time-over on a normal stage sends the flag true with `clear` false. A clear on a normal stage sends both true, with the record and badge flags unchanged. Both endings on a pinball stage send the flag false. For the renames, a check that item buttons still fire only on press and that ProcessStageCleanUp runs only when its layer hides would show the behavior did not move.